A corrupt or truncated SAB file can declare a wide string whose length is so large that the reader's bounds check is bypassed. The reader then fails with a generic runtime exception instead of its usual format error. Such lengths should be refused cleanly as "unexpected end of data", like any other overrun.

Today `ReadWideString` rejects negative lengths, then calls `Need(length * 2)` in int arithmetic. A length above int.MaxValue / 2 wraps when doubled, always to a negative number. That passes `Need`, because `_pos + n > _data.Length` is then false. `Encoding.Unicode.GetString` then gets a bad count and throws something other than `SabFormatException`. `Need` has the same weakness for any caller: a large enough n makes `_pos + n` wrap past int.MaxValue.

I'll fix both places. `ReadWideString` will pass `2L * length`, so the doubling happens in long. `Need` will take a long and compare `n > _data.Length - _pos`, so no sum is formed at all. This assumes `_pos` never exceeds `_data.Length`, which the reads should guarantee. Existing int callers widen to long implicitly, so they are unaffected. Once the check passes, `length * 2` fits within the buffer, so the int arithmetic in `GetString` and the `_pos` advance stays correct. A test should feed a wide string length just above int.MaxValue / 2 and expect a `SabFormatException`.